The conflict line between two flights no longer fits the current chart library. It still uses the old coordinate unit names (World for data coordinates, Screen for zoomed positions) and an old argument name when it scales the marker bounds. It also uses a bare `Bounds` reference that may no longer resolve to the library type. Other visualizers in the same namespace are moving to the current unit names. The conflict line should build again and keep its behaviour: it joins the two flights' marker edges at any zoom, and it falls back to the flights' raw positions when a marker is missing.

The conflict line is placed in one of two ways today. If either flight visualizer (v1 or v2) is null, it sets both endpoints to the flights' current positions in ChartUnit.World and keeps its visibility. Otherwise it takes the first region bounds of each marker and scales them by zoom through Utils.ScaleRectangleF with a scaleLocation argument. It then turns the two rectangles into Bounds through Bounds.FromRectangleF and intersects the segment between their centres with each outline. When an outline gives exactly one crossing, that point is converted from ChartUnit.Screen at the current zoom back to ChartUnit.World. The rest of the flow (the IsEmpty and IntersectsWith guards, the ips.Count == 1 checks, the ok flag) is sound and I am leaving it alone.

The trouble is vocabulary. The chart library now names its units differently. Neighbouring files are moving from User to Source, ChartPixel to ZoomedChart, and Device to Chart100. By the same mapping, World here becomes Source, meaning the data coordinates the flights report. Screen becomes ZoomedChart, because the intersection points are computed on rectangles already multiplied by zoom, and the ChartPoint still carries that zoom value. So the conversion stays an unzoom back into source coordinates, now under names that exist.

For ScaleRectangleF, the named argument has to match the helper's current parameter, which is scaleWidthHeight. I need to confirm that this flag still scales the rectangle the way the marker geometry expects. The comment says the bounds must match zoomed units before the geometry tests. If the helper scales only the size and not the location, the centres would be off, so I still need to check what the helper does with the location. For Bounds, other files are switching to `using static` imports of BaseCommonLibrary.Utils and MapChartStyle. A bare `Bounds` could then become ambiguous or bind to a member, so I fully qualify it as BaseCommonLibrary.Bounds. A new alias would hide the same clash less clearly, which is why I prefer the full name.

The edge cases are unchanged, but they should survive the rename. A null visualizer still falls back to raw flight positions and keeps its visibility. Empty region lists give RectangleF.Empty and skip the clipping. Overlapping markers fail IntersectsWith and skip it too. If either outline does not give exactly one crossing, ok ends false, and any endpoint already set stays as it was. The other unit renames across the namespace should land together so the project builds as a whole.

A test should pin down three things. With one visualizer missing, the endpoints equal the two flights' CurrentPosition in source units. With separated markers at a zoom other than one, each endpoint lies on its marker's inflated boundary and on the centre-to-centre line, back in source coordinates. Changing the zoom should move the endpoints only as much as the marker boundaries move.